The update-check test only works when the solution is built in Release, because it copies Ionic.Zip.dll from a fixed Release output folder. It also writes its settings (server address, login, password, monthly check) straight into the current user's registry instead of saving them the way the program does. Several test files each work out where the repository root is on their own. The test should pass under whichever configuration the tests were built with. It should set its settings the way the program stores them, so it keeps working if that storage changes.

Today `SerwerAktualizacji` exposes a static `Repozytorium`. It walks five levels up from the test assembly's location and uses the result to find `stubs/serwer_aktualizacji.py`. The update test reuses it to copy `Ionic.Zip.dll` from `src/AnalizaSprzedazy/bin/Release/net48` into the program's folder. `Ustawienia` opens `SOFTWARE\analizauSD` under `Registry.CurrentUser` and sets `adres`, `login`, `haslo` and `checkNewVersion` by hand.

The hard-coded "Release" is the real defect: a Debug test run either finds no file or picks up a stale one. Writing the registry directly duplicates knowledge the program keeps in its `rejestr` class, namely the key path and how values are stored. If that drifts, the test sets values the program never reads.

Other tests already face the same needs. The export tests compute the build folder's configuration from the parent of the assembly's `bin` folder. The LAN cash-register tests save settings by invoking `rejestr.zapisRejestru` through reflection. Several places walk up the same five levels.

So I'm moving the root into a single `Ui.Repo`, with a note that tests run from `tests/AnalizaSprzedazy.Tests/bin/CONFIG/net48`. `Ui.Ustawienie` goes through `zapisRejestru`. The program helper gains `ZBudowania`, which takes the configuration name from `DirectoryInfo(bin).Parent.Name` and copies into the program's own folder. That is better than the old approach of dropping files into `Application.StartupPath` and deleting them afterwards.

In this file, `Ustawienia` calls `Ui.Ustawienie` four times, the Python path uses `Ui.Repo`, and the Ionic copy becomes `program.ZBudowania("Ionic.Zip.dll")`. `Repozytorium` and the `Microsoft.Win32` using go away. Anything else that referenced `Repozytorium` still needs a check.

One edge case: `ZBudowania` calls `File.Copy` without overwrite. That is fine only if the program folder is fresh for each test, which it probably is since the test writes its own `styles.xml` and stub exe there. The setting values and the server arguments (port 5180, as/tajne) stay the same.

The test should pin down that the update check finds the server using settings saved via `rejestr`. It should also show the restart stub being launched, in both Debug and Release builds.